In the Modbus register view, editing a register's value does nothing: the new value is never sent to the device, and an item cannot ask to have its displayed value refreshed. Users need an edit to reach the device, and then need each item to show the value the device actually holds. This matters because the display should never show a value the device does not hold.

Right now the register list builds one Modbus_RegsItemControl per ModBusItem. Each control is named Item_ plus the item's address, and its padding and margin are set to zero. Nothing subscribes to the control's onItemValueChanged or onItemValuePleaseUpdate events, so an edit or a refresh request goes nowhere. I'll subscribe both events when each control is created. On a change, if modbusMasterClass is connected, I write the string with WriteHoldingRegistersFromString using the address and type code. Then I run the same update path, which reads the register back through ReadHoldingRegistersAsString and calls SetValue on the control. Reading back, instead of echoing the typed text, means the display shows what the device accepted.

Edge cases: the address is UInt64 and gets cast to ushort, so a large address would wrap. When the master is not connected, both the write and the read are skipped and the control keeps what the user typed. The register count now comes from GetRegsCount, which also returns the data type, so the write and read should agree on the size for each type code. A test should pin down that an edit on a connected master writes the value, reads it back, and sets it on the same control.